In the level factory, creating a new level after a saved level has been deleted can pick a file name that already exists. For example, with files 2 and 3 left after deleting 1, the next name is "3.bytes", which is already in use. Separately, on Windows paths that use backslashes, level files sort wrongly and entry names show the whole path instead of just the file name. New levels should never collide with existing files, and sorting and names should work with either separator.

Today GetNewFileName counts the "*.bytes" files in FilePath and returns count plus one. That only holds while the numbers are contiguous from 1. Once an earlier file is deleted, the count falls behind the highest number and the chosen name can match an existing file. I keep the count-plus-one starting point so the usual case doesn't change, and step the number upward with File.Exists until it is free. The alternative is parsing every name and taking the maximum plus one, but that is more code than needed. FileNameStringSorter has two faults. It looks only for '/', so a backslash path such as "C:\Saves\10.bytes" hands the whole prefix to int.Parse, which probably throws. It also never returns 0, which breaks the comparer contract. I switch to LastIndexOfAny over '/' and '\\' and use CompareTo. EditLevelEntry uses the same '/'-only split for its displayed name and needs the same fix.

Tests should check that after deleting file 1 out of three, entering editing gives SavePath(4) as the current path. They should also check that the sorter orders a backslash path ending in 10.bytes after one ending in 9.bytes. Other callers that split on '/' probably need a look too.